The payment-mode edit page fails when its row ID matches no payMode record. Opening it throws an indexing exception instead of just not filling the form. Saving carries on into the submit step as though it had updated something. Both cases should be handled quietly, and saving should report failure.

When the page loads with s_rowID, it queries d.payMode, filters on rowID.ToString() equal to s_rowID, materialises the result and takes element 0. If the record is gone, perhaps deleted elsewhere or given a bad ID in the query string, that indexing throws before any field is filled. I'll use FirstOrDefault and return early on null. That leaves projectNoComo, modeCode, modeName and the other controls unset, which seems right for a missing record. A try/catch around the indexing would also work, but it would hide unrelated errors.

The save path has a similar gap. It looks up items and only assigns publicMoney, loansMoney, Note and the rest inside a guarded branch, probably a count check. When that branch is skipped, execution still reaches the try block that submits, and it probably reports success. I'll add an else that returns "f", the same failure token the method seems to use elsewhere. Whoever calls it still needs a look to confirm it treats "f" as failure. Tests should cover a nonexistent rowID on load (no exception, fields untouched) and on save (returns "f", nothing submitted).